The routine that animates a single lava blob and bubble is harder to read than it should be. It copies its slot index into a second local before using it in the tween callbacks, and it reaches through `.gameObject` on objects that are already GameObjects. I want this tidied so that it uses the index directly and calls the objects directly. The animation and the slot bookkeeping must behave exactly as they do now, so future edits to the effect are less error-prone.

The method picks a random runtime and scale. It resets the rising blob in `LavaUps` and hides the bubble in `LavaBubbles`, then builds a DOTween sequence. The sequence grows the blob, swaps it for the bubble, and then fades and expands the bubble over half the runtime. When the sequence completes, it removes itself from `m_Sequences` and puts the slot back on `m_availableIndexs`. Every use of the slot goes through `copied_index`, a copy of `index` taken at the top. This looks like the usual guard against closures capturing a loop variable. Here `index` is probably a parameter, and nothing in the body reassigns it. Each call therefore already has its own variable for the lambdas to capture, and the copy adds nothing. The callbacks also call `.gameObject.SetActive` on `LavaUps[...]` and `LavaBubbles[...]`. The same arrays have `SetActive` called on them directly a few lines earlier, so they are GameObjects and `.gameObject` just returns the object itself.

I will drop the copy, use `index` throughout, and call `SetActive` directly. I am keeping the structure of the sequence as it is. The ordering of the callbacks and the rule that a slot is re-enqueued only in the completion handler both matter: a sequence killed before it completes must never return its index. Before relying on the parameter, I still need to confirm that nothing later in the method writes to `index`.

A test should start one animation and let it run to completion. It should check that the same index goes back into `m_availableIndexs`, and that killing a sequence early leaves that slot out of the queue.